In the run window, each instrument message is logged with the time since the run started, as hours:minutes:seconds. Today the elapsed time is not shown correctly: a message 24 minutes 5 seconds into a run does not read as 24 minutes 5 seconds. Operators need a correct stamp to follow the run.

RunView.AddMsgToLog takes the elapsed time in milliseconds as a long, plus the message text, and appends a line to the private txtBoxLog. The time stamp is where it goes wrong. A value of 24 minutes and 5 seconds probably ends up in the wrong field, such as hours or days, so the line does not read as 24:05. I still need to read how AddMsgToLog formats the value. My plan is to work out hours, minutes and seconds from the total milliseconds by integer division, and not lean on a TimeSpan format. A TimeSpan format pulls days out on its own and can mix up its field specifiers. With integer division, hours keep counting past 24 and never roll into a day field. Any part of a second left over is simply dropped.

The test should pin the exact line, not just a substring. I build a RunView and log "Dispensing" at (24*60+5)*1000 ms. I then read txtBoxLog through reflection, using the suite's existing Private binding flags. The expected text is "0000:24:05\tDispensing\r\n". That fixes four-digit zero-padded hours, two-digit minutes and seconds, a tab before the message, and the CRLF line ending.